The helpers for setting an Image's local scale and opacity are plain static calls. Every caller has to write the utility class name and pass the image in as an argument. These helpers should be callable directly on an Image, the same way as its own members, so UI code reads more naturally. Existing calls must keep compiling.

Today MyImageUtil is a normal, non-static class. It holds static helpers, SetLocalScale, SetLocalScaleX, SetLocalScaleY and SetOpacity, and each takes the Image as its first parameter. Each one copies the color struct, or the scale vector as a Vector2, changes the requested component, and assigns the copy back, so the scale helpers also write z back as 0. To let callers write something like image.SetOpacity(0.4f), I turn these into extension methods. That means marking the class static and putting `this` on the Image parameter of each helper. The bodies stay as they are. The rest of the file probably needs the same treatment so the class stays consistent.

Adding `this` does not break the explicit static form. So calls such as the ones in EnemyListBoard, which use MyImageUtil.SetOpacity(slot, ...), still compile. The class has to become static because extension methods are only allowed in a non-nested static class. I need to check that nothing instantiates MyImageUtil or derives from it. MyGameobjectUtil gets the same treatment for GameObject, and that is the pattern I'm following here. One overlap needs checking. BitmapFont has its own SetOpacity, but that is an instance method on a different type, so it doesn't clash with the extension.

A test should confirm two things: calling with extension syntax leaves RGB and the untouched scale axis exactly as they were, and the static-style calls behave the same.